Scheduled local notifications on Android can fire at the wrong moment. The wait before an alarm should match the gap between now and the notification's AlarmDate as the app itself sees local time. Reminders must arrive when promised, and past dates should still fire at once.

Today the delay is AlarmDate minus the calendar's epoch milliseconds, read back through DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime. That delay is then added to the Java Calendar taken with Java's default time zone. One clock is read, but two local-zone conversions are mixed: .NET's for the subtraction and Java's for the calendar. If they disagree, the alarm probably shifts by the zone difference. That could happen with a changed device zone, a zone cached differently by each runtime, or a host where the Java side is stubbed. I want the subtraction done entirely in .NET terms, AlarmDate minus DateTime.Now. The result is then a pure duration added to Java's current instant, so neither side's zone matters.

This costs exactness to the millisecond, because DateTime.Now and the calendar are read a moment apart. For a reminder that gap is harmless. A past AlarmDate still yields a negative timeDiff, which should keep firing immediately, and that needs a check.

A test should set an AlarmDate a fixed span from now and confirm that the scheduled trigger time is about that span after the calendar's time. The zone of the runtime should make no difference.